The shared prefab registry only knows the water particle and a few physics layers. The rest of the game needs more from one place: the golf ball, the trajectory preview dot, portal particles, debris, the three golf hole sizes, the scene's grab particles and its sign panel. It also needs layer numbers for planets, planet objects, planet holes and drag areas. Scripts should be able to reach all of these and show a sign without each one holding its own references.

Today Prefabs sets a static Instance in Awake, exposes WaterParticle, and defines layer numbers up to GRAB_OVER_HOLE_LAYER at 15. The level is now built in code. Level.GolfHolePrefab puts the bottom of a hole on Prefabs.PLANET_HOLE_LAYER, and the layer setup ignores collisions against Prefabs.PLANET_LAYER. So those constants have to exist. I'm numbering the new layers right after the existing ones: PLANET_LAYER 16, PLANET_OBJECT_LAYER 17, PLANET_HOLE_LAYER 18, DRAG_AREA_LAYER 19. This has to match the project's layer settings, which I still need to check.

The prefabs go in as public fields on the singleton, like WaterParticle. Grab particles are used from static contexts, so I mirror the serialized grabParticlesObject into a static grabParticles. That assignment goes right after Instance is set. If I did it on the early-return path, a duplicate instance would overwrite it. A ShowSign method forwards to signCanvas.Show, so callers don't have to find the canvas themselves.

The builder must assign these fields before anything reads them. A test should pin down that grabParticles is non-null after Awake, that ShowSign reaches the canvas, and that the layer numbers match the collision matrix Level sets up.